Retries on API calls don't really retry. Each payment request, including initializing payments, creating the Cashfree order and payment initialize, is started once before the retry helper ever sees it. So when a call fails, the helper waits on the same failed request instead of sending it again. I want each retry attempt to send a new HTTP request. The payment flows, like the other request paths, should then recover from transient network failures as intended.

In this payment request file, each call site builds the form content and then passes `DeepSoundClient.Client.PostAsync(...)` straight into `TrackApiRequest` along with a count of 4. Because `PostAsync` runs at the call site, the helper gets a Task that is already in flight. No matter how many times it tries, it can only observe that one request. It cannot start a new one. That explains why a transient failure on `initializePayments`, the Cashfree order URL, or `paymentInitialize` surfaces immediately instead of being retried. The other request wrappers probably have the same flaw. I see the same pattern at call sites for `WithPolicy`, `ExecuteWithRetryAsync`, `WithRetry`, `Retry` and `PostPollyAsync`.

The fix is to pass a factory, `() => Client.PostAsync(...)`, so the helper can call it once per attempt. I prefer this over having each call site loop by hand, because the retry count and policy stay in one place. `TrackApiRequest` itself must take a `Func<Task<HttpResponseMessage>>` and invoke it on each try. I still need to check that definition and update it. One edge case is that the same `FormUrlEncodedContent` instance is reused across attempts. I should check whether HttpClient will accept that content a second time, or whether the factory should build fresh content on each call. A test should count factory invocations for a handler that fails transiently, and verify at most 4 attempts and one real request per attempt.